Tidy the MassLynx and NIST library wrapper classes. Several spots store a value in a local variable only to use it once on the next line: records fetched in loops, the record count in the indexer bound check, and the mass/intensity pair list. Inline these so the code reads more directly. Behaviour must not change.

In the MassLynx library class, two record-fetching loops call GetLibraryRecordUsingIntPtr for each pointer and put the result in lynxRecord, which goes straight into rec and is never read again. The indexer reads NumberOfRecords into length and then only compares index against it. The NIST class does the same with nistRecord and its own length. The MassLynx record class builds pairs from MassIntensityPair.CreateList and returns it at once. Each of these locals is pure noise, so I pass each expression straight to where it is used.

The one thing to weigh is the indexer. NumberOfRecords is a property and may call into native code. Inlining it changes nothing, because it was already read exactly once per access and it still is. The index >= NumberOfRecords check and the null return for out-of-range indexes stay as they are. No signatures or call sites change. Existing tests should pass unchanged. If I add any, they should check that an index equal to the record count returns null, and that the loops return nReturned records in order.